In PetEggManager.UpLeveled, the parameter `num` doesn't say what it counts. A reader has to open the body to learn that it is the number of levels to add. The parameter name and the comment above the increment should make that clear without changing behaviour, to match the naming tidy-up going on elsewhere.

UpLeveled looks up the PetEggNode for petId in petEggDic. If it finds one, it adds `num` to its level, writes the encoded level to PlayerPrefs under "Level"+petId, and resets "UpGradeAppleUsed"+petId to an encoded "0". It then reads upGradeAppleUsed back from PlayerPrefs. The name `num` is the only unclear part. It is the count of levels to add, so I'm calling it `levels` and updating the comment that mentions it.

C# callers probably pass this argument positionally, so the rename should be source-compatible. Still, I need to check for any call that uses the named-argument form `num:`, because that would stop compiling. Reflection or SendMessage on this method would not depend on parameter names. There is no behaviour change: the PlayerPrefs keys, the MD5Code encoding and the missing-pet no-op all stay as they are. Existing behaviour tests should pass unchanged, and the main check is that the project still compiles.